Tests that simulate the app store paying for a purchase spell out long store product id strings by hand, repeating what the asset definitions already hold and risking typos or drift. Tests should be able to say which item gets paid for and have the matching product id found for them.

Right now each test that needs a paid purchase calls PurchaseWithMarket.PaidByTest with a literal such as the chef helpers pack or small coins pack product id. Those strings duplicate what the purchasable items in Assets already carry. If an id changes there, the tests silently mark the wrong product as paid and then fail in confusing ways. I could add a table of product id constants for tests, but the items themselves already know their ids. So I am adding a small helper to the GameTest base class. It takes a PurchasableVirtualItem, casts its PurchaseType to PurchaseWithMarket and passes the ProductId on.

If someone hands it an item that is not bought through the market, the cast throws at once. That is the right outcome, because it is a mistake in the test and it shows up loudly. The callers in the main menu and gameplay tests move to the helper with items like Assets.CHEF_HELPER_PACK, Assets.SmallCoinsPack and Assets.UNLOCK_EVERYTHING. Their balance assertions after the shop click pin down that the right product was paid for.